When a quote is double-clicked in the quote lists, the K-line screen (20170) should come forward, opening first if it is closed, and then show that quote. Today nothing in the shell reacts to that double-click, so the K-line screen only appears if it was already open. The shell's catalog test also needs to list 20170 and check that it resolves to the K-line screen type.

ShellWindow only handles OpenPlugined. Open(id) looks up the catalog entry, resolves its type, shows a window or creates a tab, and returns nothing. A double-clicked quote is published as an EntrustHq of type DblClickQuote. The K-line screen can take it only if it already exists and is subscribed, so when it is closed the quote is lost. I'll have the shell handle EntrustHq too. For DblClickQuote it opens PLUGIN_TRADE_FILE_KLINE through the dispatcher. Open will return the screen only when it creates it now, and null when it reuses a kept window, shows one, or fails. That lets the shell pass the quote on just to a screen that was not yet subscribed. An already-open screen gets the quote itself, after the shell, because the shell subscribed first and both calls go through the dispatcher. Handing the quote to every screen would deliver it twice.

The catalog test should add 20170 to the ids that must be in the shipped list. It should also assert that the entry's TypeName is Prironor.Plugin.KLines.KLineFromIUV, since the shell opens the screen by that id. The comment should say that 025 KLineHelper raises the quote and 052 takes it.